On the GP6120D_a_6 form, the two one-decimal number boxes (numericUpDown3 and numericUpDown4) accept values up to 200. Those parameters should top out at 20.0. Otherwise users can enter values well outside the intended range, and the box disagrees with its paired control.

Both numericUpDown3 and numericUpDown4 have DecimalPlaces set to 1 and an Increment of 0.1. Their Maximum, however, is built as decimal { 200, 0, 0, 0 }, which has a scale of zero and so means a whole 200. On a tenth-step field that is ten times too large. The value probably maps to a register counted in tenths, where a raw 200 means 20.0, and the scale was simply left off.

The smallest fix is to keep the 200 mantissa and set the scale flag to 65536, the same way Increment already encodes 0.1. That gives exactly 20.0. I'm not rescaling anything in the view model. I still need to check that the paired track bars and the bindings convert by a factor of ten, so a full bar lands on 20.0. A test should set each box to its Maximum and confirm that it reads 20.0 and that 20.1 is rejected.